When a firmware or motor-database file goes to the drive, the transfer sends one block and one state request on every tick, whether or not the drive has answered the last request. On a slow link, requests pile up in the communication driver's queue and the sent count runs ahead of what the drive has actually received. The transfer should pace itself to the drive's replies.

Right now DriveUpdateTransfer.Tick sends the next block whenever Sent is below data.Length, asks for the update state, and does this on every call. The timer fires at a fixed rate, and nothing ties that rate to the drive's answers. If the link or the drive is slower than the timer, the driver's queue keeps growing, and Sent, which the UI probably shows as progress, describes what was queued, not what the drive accepted. The reply handler already picks out the answer on controlKey + 3 and stores it in State, so that answer is the natural signal that the last round trip is done.

I plan to add a volatile replyPending flag. Tick returns at once while the flag is set, and sets it before sending. The handler clears it when the state reply arrives. Start has to reset it too, or a new transfer would stall behind a request from an earlier one that was never answered. I'm choosing this over slowing the timer because any fixed interval is a guess about link speed. One edge case remains: if a reply is lost, the transfer stops. A timeout may be worth adding later. A test with a recording driver should check that repeated ticks without a reply send nothing more, and that each answered state lets exactly one more block out.